The duel track-selection screen, like several other menu screens, relies on GUI control members whose names say nothing. Among them are `aZw` for visibility, `aZt` for the layout-changed callback, `m()` for the control's local rectangle, `T()` for removing a page and `A(child)` for adding a child. Anyone reading or fixing the swipe-page layout has to guess what each call does. The wanted outcome is that these screens use the control API under names that state their meaning. Behaviour stays exactly the same, so the paging, dot placement and visibility logic can be read and maintained.

In StateGameMenuDuelChooseTrack, the screen builds a swipeable set of pages of duel cards. On setup it hides CanvasSwipe, CanvasPage, CanvasDots and CanvasRandom through `aZw = false`. It wires OnLayoutChanged through `RootControl.aZt`. When it rebuilds, it removes old pages with `T()` and adds new page clones into CanvasSwipeContent with `A(page)`. In the layout handler it offsets each page by `index * page.m().width` and centres the dots with `m().center.x` and `m().width`. The logic is sound, but the member names hide whether a call reads a rect, sets visibility or detaches a control.

The control library now exposes these members under meaningful names: `Visible`, `LayoutChanged`, `LocalRect`, `Remove()` and `AddChild()`. Sibling screens such as StateGameOpenOutfitPack, StateGameMobileOptions and StateGameShop move to the same names. In those files I also see `SetEnabled` and `IsEnabled` replacing `A(bool)` and `I()`, and `TextKey` replacing `i()`. So this file must follow. Leaving the old calls in place is not an option once the library's members are renamed, because the file would stop compiling. For that reason I do a straight rename rather than wrapping the old names in helpers local to the screen. That keeps the call sites readable and identical in shape to the other screens.

I limit the rename to the members whose meaning is now clear and leave the rest alone: `C(x)` for positioning, `H()` for the dot image's normalized rect, `b(true)` for cloning, `a(name)` for naming, `ayb` for click handlers, and the swipe controller's `A()`, `a(0)` and `C()`. Renaming those would mean guessing at semantics I haven't pinned down. `H()` is a good example. Its width is clearly a normalized fraction, because it is clamped with `Mathf.Clamp01`. But it is used next to `LocalRect` and is a different rect, so it must not be collapsed into `LocalRect`.

Edge cases to check are the two places where pages are torn down. Both loop over `pages` and call `Remove()` per page, and they sit inside blocks that guard against a missing list. Calling `Remove()` there must still just detach the page the way `T()` did. The early return that hides a card when `remainingDuels.Count == 0` now sets `Visible = false`. The update loop still swipes only when `CanvasContent.Visible` is true. Dots are still shown only when `pages.Count > 1`. The other states named above change in step, and any remaining users of the old names elsewhere in the project still need a search.

A test should pin down that after layout, page i sits at i times the page's local width. It should also pin down that CanvasSwipe becomes visible, that CanvasDots is visible only with more than one page, and that the dot canvas x equals the swipe centre minus half the dot canvas width plus the unused-image offset. Rebuilding the pages twice should leave exactly the new page count as children of CanvasSwipeContent.